A shot fired at a shallow enough angle to hit one side wall and then the opposite wall before reaching the bubbles has no coverage. It should reflect off each wall in turn and come to rest at the right grid spot, and a regression test should hold that in place.

The gameplay tests so far cover things like bubbles falling once they no longer hang from the top row, as in level 902. None of them pins a trajectory that reflects twice. I want a scenario in a fresh level, 904, with a single top row built through TopRow(1). I fix the shot's m_type to 0 so the outcome does not depend on a random colour and the shot does not pop what it touches. Then I tap at -3.5, -3.5 and wait one second. That aim should send the bubble into one side wall, across to the other, and up into the field. The waiting time needs to be long enough for the flight and the snap to finish.

The assertion compares the exact position, (2, 3.6, 0). That is reasonable only because the resting position is a snapped grid slot, not a mid-flight value, so float equality should hold. If the reflection math is off, the bubble probably lands in a different column, and this check will catch it. I still need to check that TopRow and level 904 behave as I expect in the other files.